The boolean named `stopper` in the script that moves an attacker between two markers does not say what it tracks. It is set once the attacker has spoken. Readers have to trace the coroutine to learn that. The name should state its meaning so the speech logic reads clearly, and behaviour must stay exactly as it is.

In the movement update, once `CurrDistance` drops below 1.0f, the code starts the "AttackerSay" coroutine, but only if `stopper` is false. Inside that coroutine the markers are swapped, `Start()` is called again to reset the start time and journey length, and `stopper` is set to true before the two-second wait. So the flag really records that the attacker has already said its line, and it keeps the coroutine from starting a second time. `stopper` hides that. I'm renaming it to `attackerSpoke`, which matches the "AttackerSay" coroutine and the DefendSay/DefenderText fields. I'm not inverting it into something like `canSpeak`, because that would flip both the check and the assignment for no gain.

The field is private, so every use should be in this class. I still need to search for any leftover `stopper`. The change is behaviour-neutral, so the check is simple: the attacker speaks once on reaching the end marker and never again.